The MinimumWidth and MaximumWidth setters do not reject bad input. A minimum above the maximum, a maximum below the minimum, or a negative width gets stored without complaint. Invalid assignments should throw ArgumentOutOfRangeException before the width is changed, so the two bounds always stay consistent.

Right now both setters run their range checks on the old field value, not on the incoming value. The MinimumWidth setter compares minimumWidth to maximumWidth and to zero. The MaximumWidth setter compares maximumWidth to minimumWidth and to zero. The stored pair is normally already valid, so these checks almost never fire, and the bad value is then assigned. The next assignment, even a valid one, may then throw because it is judging the state left by the previous call. I'll make each check compare value instead: value against maximumWidth or minimumWidth, and value against zero. The messages and the parameter name stay as they are.

The comparisons stay non-strict, so equal minimum and maximum are still allowed. The check on whether the value changed still short-circuits, so setting the current value again never throws. Tests should cover these cases. A MinimumWidth above MaximumWidth throws and leaves the field unchanged. A MaximumWidth below MinimumWidth throws. A negative value throws on either property. Setting equal bounds succeeds.